The pet compose screen refers to the old names for the pet grade enum and the server error code. The client has moved to the shared DS_ServerClient definitions, so those references no longer line up with the rest of the code. The screen should use the current names so the project builds again. It should still warn about rare pets and still handle successful compose answers.

UIPetCompose checks two things today. It marks a selected pet as rare when its grade is above `DS_ServerClient.SCPacket.PetGrade.E`. It treats a compose answer as successful when `recv.ErrorCode` equals `ContentsErrorCode.NO_ERROR`. The neighbouring screens are being moved to the shared names. UIPetSelect, UIAdaptor and UIAccountInfo now compare error codes against `DS_ServerClient.ContentsErrorCode.SUCCESS`, and UIPetSelect refers to `PetGrade` directly. So `NO_ERROR` and the nested `SCPacket.PetGrade` path are probably no longer the names the rest of the client uses.

I'll make the smallest change that brings this file into line. The grade check becomes a comparison of `(int)pet.m_grade` with `(int)PetGrade.E`, keeping the `<=` and the null guard. The success branch checks `SUCCESS`. I still need to confirm that `PetGrade` resolves through the file's usings, and that `E` keeps the same ordinal, so the rare threshold doesn't shift. The code that saves and loads the pet on success stays the same. A test should check two things. A grade-E pet must not trigger the rare warning, while a higher grade must. A SUCCESS answer must update the pet through `GetPetData`.